The Xrecord helper that writes a value under a name into the "TorvaNex_XR" dictionary uses misleading and misspelled local names. The record variable is called `xReg`, which reads like "registry" rather than "Xrecord", and the result flag is `isSucess`. These names make the method harder to read and to search, and they clash with naming elsewhere in the auxiliary code. The locals should get clear, correctly spelled names. What the method does must not change: which records it writes or replaces, what it returns, and how it commits.

Right now the method opens or creates the application dictionary. If the named entry exists and its first value already equals `xrVal`, it only marks success. If the entry exists with a different value, it erases the old object and sets a new text Xrecord in its place. If the entry is missing, it adds one. It then commits and returns `xrVal` when the flag is set, or null otherwise. All of this is correct. The only problem is the names: `xReg` for an Xrecord and the typo `isSucess`.

I'll rename them to `xRec` and `isSuccess` everywhere inside the method. I'm not restructuring anything while I'm here. The repeated "create new Xrecord, SetAt, AddNewlyCreatedDBObject" block could be pulled into a helper. The flag is also always true by the time it is read, so it could be dropped. But either change would alter behavior or at least widen review scope, and this pass is meant to be a pure rename. The same kind of cleanup is going through sibling files in the namespace: `encryptedBytes` becomes `hashBytes` for an MD5 digest, the download loop drops leading underscores, `bundlePPath` becomes `bundleFilePath`, and the `_Method` suffix on AddXData goes away. Keeping each edit mechanical keeps that effort easy to review.

The variables are locals, so no callers are affected. I only need to make sure every occurrence, including the final return, is updated so it still compiles. A test should pin down the three paths through the method. The same value already stored returns `xrVal` without replacing the record. A different stored value gets replaced and returns `xrVal`. An absent key gets created. Those outcomes must read the same before and after the rename.